The shared model-building class carries a version number in its name, and one of its builders has one too (StormModel79, BuildNativeStorm78D). Every caller has to follow that number. I want one stable, unversioned name used everywhere, so model code can evolve without churning every feature that builds geometry.

Today the reforge foundation builds each reforge part by calling StormModel79.BuildReforgePart with the game object and model. That happens right after it clears the custom data and sets m_crafterID to 0. The Root Staff shots, splinters and entangle visuals call the same versioned class, and so do the foundry head display, the axe head part, the tier inventory icon, the charge glow reset and the Stormcaller conversion. The number in the class name tells callers nothing. It also means any rename ripples out to all of them.

I am renaming the class to StormModel and BuildNativeStorm78D to BuildNativeStorm. I am not keeping a forwarding alias, because an alias would just keep the versioned name alive. Comments that cite the old name need updating as well. The change has to be complete, because any missed reference fails to compile. A full build is the real check. The mould pickup logging and the fallback catches stay as they are.